In the external repeatability workflow, when the tare weight drifts out of tolerance while a takeover request is pending, a confirmation arriving in that same cycle still tares the balance. A confirmation should only tare when the weight is within tolerance. Otherwise an out-of-tolerance load gets tared.

In the AwaitingTareWeightTakeoverRequest case, the code first checks isWithinTareWeightTolerance. If that check fails, it sets State back to AwaitingTareWeight. It then runs a separate if on currentReq == AsyncRequest.ConfirmTareWeight, which moves to Taring and awaits TareAsync. Because the two ifs are independent, a confirmation in the same cycle overrides the fallback and tares an out-of-tolerance load. The existing comment says this outright. My fix is to make the confirmation branch an else-if, so the tolerance failure wins, and to rewrite the comment to match.

I prefer this over re-checking State after the fallback because it is the smallest change. It also keeps tolerance as the gate for taring. Whether the ignored confirmation is consumed or stays pending for a later cycle depends on request handling elsewhere, and that still needs a look. A test should drive the state with an out-of-tolerance weight plus ConfirmTareWeight and assert that the state becomes AwaitingTareWeight and that no tare happens. A second test should check that an in-tolerance confirmation still tares.